In the FXM reader, a note pushed to 0x80 or higher by the transpose command does not play as the lowest note; it should clamp to the lowest pitch, so modules that transpose far upward still read cleanly and sound right.

The FXM reader adds the channel's transposition to each note before it looks up the tone period. Nothing seems to bound that sum, so a large transpose probably either wraps the byte or reads past the end of the note table and breaks the read. The wanted behaviour is a clamp: any transposed note of 0x80 or more plays the lowest note instead of wrapping to an unrelated pitch or failing. I'll put the clamp where the transposed note is formed, so the ornament step and the period lookup both get a value that stays in range. The lower edge, a transpose that drives the note below zero, still needs a look.

The test should pin this down with a small module. All three channels share one stream, which calls a routine that sets a sample and an ornament, transposes by 0x7F and plays note 2 for one frame. The test comment reads this as note 0x80. The test should expect a successful read of exactly one frame, with the first six register bytes holding 0xBF, 0x0F for each channel, which is the clamped lowest tone period.